The scanned-document manager's main window opens without doing any of its start-up work. The toggles and word find/replace control never appear, the timers and background workers are never set up, and the saved settings and skin are not applied. The app never connects to SharePoint, so nothing gets processed. At launch the window should show its title, version and skin, load the saved settings, and connect when the connection settings are valid. Once connected it should pick up the suite's shared settings, watch the scans folder and process scans already waiting. If connecting fails, the connection panel should open with a clear error.

Right now the layout-building side of the window wires each XAML-style element's handlers where InitializeComponent creates it. Nothing runs that call on the window, though. Nothing creates the controls and workers the fields expect, and nothing starts the sign-in. The fields `_toggleProcessingMode`, `_toggleApplyMetadata`, `_appendWordsToFileNameControl`, `customTargetActiveTimer` and the three BackgroundWorkers are declared and used by handlers but never assigned. So the window needs a constructor. It calls InitializeComponent and sets Language from the current culture so dates format as the user expects. It creates the code-built controls, hooks their events and adds the toggles to their panels. Both toggles start off, and LoadProcessingSettings turns them to the saved state.

I keep the start-up work out of the constructor and put it on Loaded. By then resources and the visual tree exist, so SetSkin and the label updates act on real elements. Loaded sets the title by Windows version and fills the version label from the application properties. It picks the skin: the saved one if there is one, otherwise by publisher, with TelroVo giving CCH and anything else OnePractice. That matches what ClearAppSettings does. It then closes all panels and loads the default, connection, processing and file-rename settings. If ConnectionSettingsValid holds it triggers the same path as the Connect button; otherwise it opens the connection panel.

The connect worker does the slow part off the UI thread. Older Windows signs in with the saved credentials through LoginToSharePoint, and newer versions use the MFA path. If sign-in returns null the worker simply returns without setting a result. I treat a missing result as failure rather than throwing, so a declined sign-in and an exception both land in the same completion branch. After sign-in it reads each shared setting from the settings list by title. A small local helper returns the existing value when the item is missing or when the list itself throws, so one absent entry cannot abort the connection. It then saves AppSettingsF, applies the skin from the list, and loads SharePoint settings, clients, metadata and common app settings. Only after all of that does it set the result to true.

On completion I unfreeze the UI and clear the message. If there is an error or no boolean result, I show the disconnected state, put up the error text and reopen the connection panel. If the connection worked, I load the client match settings and metadata controls. I work out the process log file name and load the success and failed history lists there, because they live in the scans folder, which is only known for sure once connected. Last, I create the folder watcher and run processing for scans already waiting.

Other edge cases need care. An exception in any of the later loaders surfaces as e.Error and takes the failure path, which is what I want. The process-documents worker only needs DoWork hooked here. The search worker needs both DoWork and RunWorkerCompleted.

Tests should cover what runs below the window. Signing in with an address and credentials gives a context from which settings-list items read back their SettingValue. An absent title reads back as null, which is how the helper keeps the existing value. Blank credentials give no context, which is the failed-connection case. A watcher set up the way CreateFolderWatcher does should raise Created with the full path when a scan is dropped into the folder.